In Staff > Calendars, when I change a day by hand (for example, make a day a working day with "Apply changes") and save, the calendar day is stored. But the closures for that day are not worked out again for the employees on that calendar. An employee who punched in and out that day keeps a stale closure, or has none at all, until someone recalculates it another way. Saving a calendar should recalculate the closures of every day that was changed, for the calendar's employees, so that their hours match the new day type.

The save routine writes the profile row, then calls SaveCalendarData(Calendar.Year), SaveGenerationSettings and SaveIncidentSettings. Once the commit succeeds, it builds a CalendarModifications with the calendar code and a list of modified days, and hands that to the background worker closeBw to recalculate closures. That list comes from GetModifiedDays(), and the call sits inside the post-commit block, after SaveCalendarData has already run. The comment there says SaveCalendarData does not clear Calendar's modification log. That is the mistaken assumption. SaveCalendarData clears the log, so by the time GetModifiedDays() runs, the list is empty. The worker then starts with nothing to do, and no closure is recalculated for the days just saved.

The fix is to capture the modified days before SaveCalendarData runs. I'll move the GetModifiedDays() call up, next to the other save calls, and keep using the same variable when building CalendarModifications. I'll also replace the wrong comment with one that explains why the read has to come first. Otherwise someone could later move it back next to the worker, where it looks more natural. Another option is to stop SaveCalendarData from clearing the log. I'd rather not: other callers probably rely on the log being reset after a save, and changing that affects more than this one path. Reading the list earlier changes nothing about what gets saved.

If the save fails, the list is read but only used in the success path, so that costs nothing. The day selection, the transaction and the busy flag that makes FormClosing refuse to close while closures run all stay as they are. One thing I still need to check is whether GetModifiedDays() can return days outside Calendar.Year, since SaveCalendarData only saves that year. I'm not changing that behaviour here, only the moment the log is read.

For the test, I'll go through the real window as the Staff > Calendars menu item opens it. Create calendar 5 with a description and save it. Insert an employee assigned to that calendar, with a hire date, a day schedule "0001" and two punches on the first of the current month. Reopen calendar 5, click the first entry of MonthDays, pick day type "1" in cmbDayType, press cmdApplyChanges and save.

The test should pin down two things. First, CALENDARIO has exactly one public row for calendar 000000005 on that date with IdTipoDia '1'. Second, CIERRE has exactly one row for employee 000000001 on that date. The second check is the one that fails today, because the recalculation gets an empty list. The form is closed in a finally block so a failure doesn't leave it open.